The menu controller no longer builds: its checks on the tutorial's navigation mode reach the mode enum through the tutorial state, where it does not live. The coin, gem and life buttons should again swallow clicks during a restricted tutorial and work normally otherwise.

Right now, the coin counter, gem counter and life buy button in OnClicked each compare Tutorial.State.NavigationMode against Tutorial.State.NavigationModes.Normal. The mode enum is declared on Tutorial itself, not on its State, so these three lines fail to compile. The enum also has no member called Normal; the unrestricted mode is Free. I could rewrite every caller to say Free. But callers across the project use several names for that mode, and BoostToggle, for example, uses None. So I am giving the enum aliases (Default, None, All, Standard, Full and Normal, all equal to Free) and pointing each caller at Tutorial.NavigationModes.

Because Normal equals Free, the comparison means "any mode other than Free". Any restricted flag, or a combination up to AssistBarExplainer, still makes the handler return true without opening BuyDialog or NoLivesDialog. Other places that reach the enum through State probably need the same fix. A test should check that in Free mode each button opens its dialog, and that in a restricted mode the click returns true and no dialog opens.